Several test fixtures repeat the same long SQL to wipe workflow runs for an id range and to recreate a workflow team from scratch. Each copy has to be kept in step by hand, and a fix made in one is easily missed in another. Test setup should rebuild a clean workflow team in one shared way, so every fixture starts from the same state.

Each test class's private Reset(viFrom) deletes rows from WF_RUN_ROUTING_HISTORY, WF_RUN_STAGE_RES_LIST, WF_RUN_STAGE_STATUS and WF_RUN for runs whose OBJECT_ID lies between viFrom and viFrom+99. It then deletes WF_TEAM_STAGE_RES, WF_TEAM_STAGE_DET and WF_TEAM_MST for team viFrom and reinserts the WF_TEAM_MST row. All of this sits inside one big string next to each fixture's own deletes. Only the stages and resources differ between fixtures: one has two stages with TIME_ALLOT and ACCEPTED, another has a single 'Check' stage for admin. So I'm putting the shared part in a public static helper in the common test helpers class, next to PickDocuments. It clears the runs and the team, then inserts only WF_TEAM_MST, and the caller still inserts its own stages.

Order matters. Child rows have to be deleted before WF_RUN and before WF_TEAM_MST, and the master row has to exist before the caller's stage inserts run, so Reset calls the helper first. Each Reset keeps its non-workflow deletes (WBS, DOC_INFO, GENEALOGY) in a separate Server.Sql call. Other fixtures that build teams the same way probably need converting too, which still needs a look. Running the existing workflow tests twice in a row shows whether leftover runs are cleared and the team is recreated cleanly.